When there is no application server contract but the GED database contract is present, the document server check still fails. It shows a message saying the document server is newer. This database-only GED setup should pass the check without that misleading message.

Right now, when instanceServiceServeurApplicationsMetier is null, the code forces etat to EtatTestServeurDematValeur.ModuleGedMetierPresent. That is meant to let the check pass. The switch has no case for that value, though, so it falls into the default branch. There ok stays false and the user is told the document server is newer. The comment claims the check passes, but the switch does not make it pass. Only AJour sets ok to true.

I'll add an explicit case for ModuleGedMetierPresent that sets ok to true and breaks. This keeps it out of the AJour branch, which on the firm workstation also compares against the OCR server. That comparison should not run for a database-only GED setup. I'll also fix both comments so they describe the real behaviour. A test should check two things. With no application server and a GED contract present, ok comes out true and no "server newer" message appears. Unknown states still reach the default branch. Whether other callers react to ModuleGedMetierPresent probably still needs a look.